The privacy policy link in the About section always opens the Chinese policy page, even when the app is set to English. Users who choose English should get the English policy page, and Chinese users should keep getting the Chinese one. The link should follow the selected language, so that users can read the policy in the language they picked.

The `PrivacyPolicy_Value` getter in the help code checks the current language and returns the `policy_cn.html` address for Chinese. Its fallback branch, meant for every other language, also returns `policy_cn.html`. It looks like a copy-paste slip, so whatever the language, the link points at the Chinese page. The fix is to make the fallback return the `policy_en.html` address. I don't want a wider rework of how the link is built, since the branching on language already exists and only the fallback value is wrong.

A test should lock this in. `ProductHandler`'s constructor probably needs WPF, so I'll create the object uninitialized with `FormatterServices.GetUninitializedObject`. I'll give it an empty `ProductsObservableCollection` so the language handler has something to work on. Then I'll call the private `LanguageChangedEventHandler` through reflection, the way SettingHandler would, first with "zh-CN" and then with "en-US". The test should check two things: the two values differ, and the English value ends with `policy_en.html`. That covers both the slip itself and the link actually following a language change.